A value collection bound to a parameter type accepts items that don't match that type, such as "abc" in a Number collection or 5 in a Date collection, and says nothing. Each mismatched value should appear in the collection's `Error` text, quoted, so users notice bad input.

`RValueCollection` is built either from a comma-separated string such as "1,NULL" or empty, and in both cases it carries an `RPrimitiveTypes` value. Its `Error` property should stay an empty string while every item fits that type; "NULL" in a Number collection and a real `DateTime` in a Date collection both count as fitting. Today a mismatch probably goes unflagged, or the type check doesn't run again when items are added afterwards. So the validation has to run against the current contents each time `Error` is read, or be refreshed on every `Add`, and not only when the collection is constructed.

The test needs to check both directions. Valid collections, including the NULL token, must report an empty error. After "abc" is added to the numbers and 5m to the dates, each `Error` must contain the quoted bad value. That means the message has to include the raw value wrapped in single quotes, with 5m formatted as '5'.